Outside Beginner mode, when the lottery draws a Medal, the reels do not stop on the symbol that was drawn, so the display does not match the result. Separately, the reset of the roll position's height never takes effect. Both should behave correctly.

Stopping a reel searches the strip for the last index of StopPattern, first before the current position and then anywhere on the strip. Outside Beginner the strip has Gatyacoin_XL where a Medal would be, so a drawn Medal finds no match at all. The reel then cannot land on the right symbol. I could put Medal on those strips or make the lottery return Gatyacoin_XL, but payout and other code probably rely on Pattern.Medal. So I only translate the symbol I search for: Medal becomes Gatyacoin_XL when Controller.Settings.IsBegginer is false. Beginner mode and every other pattern are searched as before.

The height-zeroing block calls Set on a copy returned by RollPosition and then throws the copy away. I need to assign it back. The Grade saved to PlayerPrefs changes along with this, to follow IsBegginer. A test should reach the slot, do a full spin, and check that money equals stake minus bet plus PayoutSpirit and that the credit text matches.